Assigning a new merge manager to the grid leaves the cells showing the old manager's merging. The grid only refreshes while the outgoing manager is still attached. After a swap, the displayed cells should reflect the newly assigned manager's merging straight away, without needing a manual refresh.

Right now the MergeManager setter calls Refresh() while the outgoing _mergeManager is still attached, then sets its Grid to null. Next it assigns the new value, or a default GridMergeManager when the value is null, and points its Grid back at this grid. Nothing refreshes after that last step. The only redraw therefore happens under the old manager's merging, and the cells keep the stale merged ranges until something else triggers a refresh. The existing comment shows the order was chosen on purpose, but it protects the wrong manager.

I'll detach the old manager without refreshing, and call Refresh() once after the new manager's Grid is set. That also covers the first assignment, when _mergeManager is null, and the default instance created for null. The first previously got no refresh at all, and the second only the one under the old manager. I considered keeping the early refresh too, but a second pass under the old manager is pointless.

A test should assign a manager that merges differently and check that the cell layout matches it without an explicit Refresh call. It should also check that assigning null switches to the default manager's merging.